Refreshing an Op grid view can still show stale rows. The cached data rows are only dropped when the grid is an OpGridBase whose read-only source is a ClientModeGridDataAdapter. Any other unbound list data source keeps its old rows. RefreshData should always re-read current data, as row updates already do.

Today RefreshData casts GridControl to OpGridBase, takes its UnboundReadOnlyDataSourceImpl and casts that to ClientModeGridDataAdapter. It calls ClearCache only when both casts succeed. If either fails, the null-conditional silently skips the clear. base.RefreshData then works from whatever rows are still cached. That is the cause: the clear depends on one concrete adapter type rather than on the view's unbound list data handler. RaiseRowUpdated already reaches the cache through GetUnboundListDataHandler, so I use the same lookup here. Refresh and row update then agree on which cache they clear. Adding another type check beside the existing one would be the alternative, but it would drift again.

I keep the null-conditional so a view with no handler still just refreshes. I should check that the handler's ClearCache covers the client-mode adapter case that worked before. A test should check that RefreshData after the source data changes shows the new rows, including for a view that is not backed by the client-mode adapter.